When a light import starts, the application freezes while players' base stats finish loading. The "loading players' base stats" progress text is set, but the UI cannot repaint or respond until the wait ends. The calling thread should stay responsive during this wait. The import must still not write any hands until the players have loaded, and progress descriptions must stay in the same order.

StartLightImport fires the start event chosen by IsDatabaseEmpty, read before any hand is written. It then sets CurrentOperationDescription to LoadingPlayersBaseStats and calls OnOperationChanged. After that it calls PlayersBaseStatsRepository.WaitLoadingPlayers directly, which blocks the calling thread until the players load. Both callers are already async methods. One is the method taking minDatePlayed and a CancellationToken; the other is the branch that later sets FilesToImportCount. They probably run on the UI thread, so the blocking wait freezes the window, and the progress text set just before it may never be drawn.

I'll make StartLightImport return a Task and move the wait off the thread with Task.Run(...WaitLoadingPlayers). Both call sites await it, so the import still does not go past this point until loading is done. I'm not rewriting WaitLoadingPlayers itself to be awaitable, because that touches the repository and its other users. Wrapping the blocking call ties up a pool thread, but it keeps the change small. The IsDatabaseEmpty check stays before the first await, so the choice of start event is unchanged. Any exception from WaitLoadingPlayers now reaches callers through the awaited task, which still needs a look. A test should check that the caller returns control while loading is pending. It should also check that LoadingHandHistoriesIntoDb is set only after loading completes.